Closet items that are about to expire trigger their "expires within an hour" notice too early, and the follow-up check is scheduled too soon. The notice should fire only when the real time left, judged against current server time, drops to one hour.

In closetDelayHandler, each tracked item's remaining time is computed as item.expire minus ServerTime.Instance.Timestamp, and then timePass[item.id] is also subtracted. Because the server timestamp already advances with real time, the elapsed delay is counted twice. Items enter the one-hour window early, and the re-armed delay, timeOut, comes out shorter than it should. The same double subtraction appears in both the window check and the timeOut calculation, so both need the same fix.

The fix is to measure against the server clock alone and drop timePass from both expressions. I am not moving to an offset-only scheme, because the live timestamp stays right even if timers drift or fire late. The doc comment still says the offset grows each tick, so I will update it to describe the check against server time. Whether timePass is still needed anywhere else needs a look. A test should advance server time by one delay and confirm that an item two hours out is not queued. It should also confirm that the re-armed delay equals expire minus now minus 3600.